The 3D scene, shape and picture-effect readers in ChartXmlReader work with types whose names say nothing: ReadCamera returns a "fur", prst is parsed into a "fuq", and ReadLightRig, ReadBevel and the blip effect readers follow the same pattern. Anyone reading or changing this code, or BlipProperties, has to look up each type to learn what it models. The same is true of the doc comments, which repeat the same names. These types should have descriptive names that match the drawing concepts they hold. Reading behaviour must not change.

Today each reader in this part of ChartXmlReader creates an instance of a short, unclear type such as fur, fuu, fuv, fuw, fuy or fva, then fills its fields from attributes and children. The enum-typed attributes (camera prst, light rig and direction, bevel prst, prstMaterial) go through Enum.Parse with equally unclear enum types such as fuq, fut, fus, fux and fuz. The blip effect readers (ReadBiLevelEffect, ReadPlaceholderEffect, ReadColorChoice3, ReadAlphaValue, ReadGrowEffect, ReadColorSequence, ReadHslModifier and others) work the same way. The code runs correctly. The problem is that nothing in the type names tells a reader what the object represents. Even the XML doc comments say things like "Builds a fur from a camera element".

I will give every one of these types a name that describes its content: a camera, a light rig, a scene, a backdrop, a bevel, a shape, plus the preset and direction enums. I considered two lighter options. One was using-alias directives in this file. The other was fixing only the doc comments. Both leave the same opaque names in BlipProperties and in every other file that uses these types, so the confusion only moves somewhere else. A real rename fixes it everywhere at once, and the compiler catches every use I miss.

A few of these types look like duplicates, and I want to merge them. fvg and fvh are both created and returned without reading anything. fvi and fvp are filled with the same child-to-field mapping. fvk and fwc both hold a single Int64 rad. Before I merge each pair into one type (EmptyElement, ColorChoice, RadiusValue), I still need to check that their member lists and any other uses really match. If one of them has an extra field, or a writer treats the two differently, a merge would quietly change behaviour. In that case the pair should get two separate names instead.

The enum renames should not affect parsing. Enum.Parse matches the attribute text against member names, and I am not renaming members. So the existing rules still hold: matching is case-sensitive, and numeric text is accepted. The field names on the items (item.g, item.e, item.f, item.r and so on) also stay as they are. Renaming fields is a separate job, and mixing it in would make this change harder to review. The doc comments need to change along with the types so they name the new types. Their descriptions of reader position (left on the start tag, or on the end tag) stay as written.

Outside this file, BlipProperties declares fields of these types. Those field types need to change to the new names, and its two placeholder fields will share a type, as will its two colour-choice fields. Probably the chart XML writer, the model classes that define these types, and any code that copies or compares them need the same update. A full build will list anything I miss.

Since this is meant to change structure only, tests should confirm that behaviour stayed the same. Reading a camera with prst, fov and zoom and a rot child should give the same values as before. The same goes for a lightRig with rig and dir, a bevel with w, h and prst, and a shape3D with prstMaterial and its children. ReadPlaceholderEffect and ReadPlaceholderFill should still leave the reader where it was. ReadColorChoice3 and ReadColorChoiceDefault should now produce the same type and fill the same fields for the same input.